The global_asax application class carries leftover members that do nothing useful: a static initialization flag that is set but never acted on, an empty-effect constructor, and a Profile accessor that hard-casts to DefaultProfile. I want the class trimmed to its real event handlers so it is easier to read and maintain.

Today global_asax has a static __initialized field. Its public constructor flips that field to true on first construction and does nothing else. Nothing in the class seems to read the flag. The class also exposes a protected Profile property that casts Context.Profile to System.Web.Profile.DefaultProfile. That cast would probably fail if a different profile type were configured, and it adds a dependency on the profile feature that the handlers here don't appear to need. The class is also marked with CompilerGlobalScopeAttribute, which adds nothing for hand-maintained code. I'm removing all of this rather than, say, giving the flag a purpose, because none of it carries behaviour.

Dropping the explicit constructor leaves the implicit public parameterless one, so the runtime can still create the application instance the same way. Application_Start, Application_End and the other handlers stay untouched. Before removing Profile, I still need to check that no handler in the middle of the class, and no derived page or class, refers to Profile or __initialized. A test should confirm the application still starts and its event handlers fire, and that the project builds with no remaining references to the removed members.